When a shift is synchronised, its employee links are written before the shift itself is saved. For a new shift, the links can be inserted before the Turnos row exists, and a failed save leaves links in place. Links should only be written once the shift is saved.

In this file, `Turnos(DBModel, Turnos, idSynch, IDFuncionarios)` first runs a raw DELETE on R013_ControleTurnoPorFuncionario for `result.Código`. It then calls `AddOrUpdate` and inserts a link row for each ID in `IDFuncionarios`. `ExecuteSqlCommand` runs straight away and does not wait for SaveChanges. So for a new shift the INSERTs probably reach the table before the Turnos row does. If the later save fails, the new links stay behind. The fix is to call `AddOrUpdate` and `SaveChanges` first, and only then run the DELETE and INSERTs. That order puts the parent row in place before the link rows are inserted.

I cast to DbContext for SaveChanges, matching how `Database` is already reached here. The other `Turnos(DBModel, Turnos)` overload has the same ordering problem and gets the same reorder. The doc comment needs updating to the new order. Whatever the caller does after this method still needs a look. It may call SaveChanges again, which should be harmless because the entity is already saved. A test should sync a brand-new shift with several employee IDs and check that every link row exists.